The escortee NPC throws null reference errors when the player reference isn't available, for example before the player exists or after it is destroyed. When it follows the player, it also drifts vertically. It should stay idle without errors when there is no player, and it should never gain vertical speed from following.

RailsMove and MoveTowardsPlayer both read _playerRef.transform right away. If _playerRef is null, both throw every time they are called. That probably happens on every frame, since they look like per-update movement routines. The simplest fix is to return early from each method when _playerRef is null, so the escortee just keeps its current state. I'm not going to build a fallback target or try to find the player again here. No other files are changing, and code elsewhere probably decides when _playerRef gets set, so that part still needs a look.

The second problem is in MoveTowardsPlayer. It puts startPosition.y into the y component of the velocity. That treats a position as a speed, so the object keeps drifting up or down at a rate equal to its starting height. I'll set the y velocity to 0 instead. Horizontal movement stays clamped to maxSpeed. A test should check two things: no exception when _playerRef is null, and y velocity of zero with a nonzero startPosition.y.